Two display bugs need fixing. Setup bubbles in the rendered view pile on top of one another, so their labels are unreadable. Images loaded from zip entries also come out blank or fail to load. Each bubble should sit clear of its neighbours, and zip images should load correctly.

For the bubbles: the loop draws an ellipse of radius dia centred on the text, draws the text at left, and then moves left on by a fixed 2. The comment there admits that several setups overlap. The right step is the space the bubble actually takes, which is the larger of the circle's diameter (2 * dia) and text.Width, plus a small gap of 2. I want that maximum because a short label can still have a circle wider than its text, and a long label is wider than its circle. A test would render several setups and check that each new left is at least the previous left plus that width.

For the zip images: after CopyTo, the MemoryStream ms is left at its end, so PopulateImage(ms) probably reads nothing. Resetting ms.Position to 0 before the call fixes it. I keep the reset after zstm.Dispose() and before PopulateImage, which the existing comment requires to happen outside the zstm.Dispose() step. A test should load a zipped image and check that it has nonzero dimensions.